The Segger service code is cluttered with noise that hides its intent. There are redundant null-conditional operators after values already guaranteed non-null, a pointless null-coalescing fallback on a string that can never be null, and fully qualified System.Int32 in signatures where the rest of the file uses int. This is a behaviour-preserving tidy-up so readers are not misled about which values can actually be null.

In the method that looks up programmer data, the code throws InvalidOperationException when the update set for the nest is missing. After that check it still reads the programmer through flasherUpdateSet?.Programmer. The guard already rules out null, so the null-conditional suggests a case that cannot happen, and a plain member access is enough. The error log in the catch block builds its message argument from a conditional whose two branches are string.Empty and a string concatenation. Neither branch can yield null, so the trailing ?? "" does nothing and I drop it. LoadSecurityModel and LoadDefaultModel take System.Int32 nestIndex while UpdateModel and the rest use int. I switch them to int. The signatures stay the same, so callers are unaffected.

I choose to remove these pieces rather than keep them "just in case". Keeping them implies nullability that the control flow rules out, and the same cleanup is going into sibling files: UpdateModel's updateSet?.Probe, the unused `uint _`, and the literal {2} interpolations. The log text and the exception messages stay exactly as they are. Existing tests around model loading and the failure log should pass unchanged. The one thing worth pinning down is that a missing data set still produces the "Could not get programmer data for nest N" exception.